When the main page loads and the default currency setting matches none of the loaded currencies, loading fails. If loading ends early or through an error, the busy spinner stays on screen. Loading should still work with a missing default currency, and the spinner should always go away.

Right now the page looks up the currency whose CurName equals Settings.DefCurrency and then reads curr.Id with no check. If the setting names a currency that is not in _CurrList, FirstOrDefault returns null and reading the Id throws. The catch then deletes transactions with UserId == 0, shows an alert and calls base.OnAppearing, but it never clears _isBusy. That is because IsRunning and IsVisible are only reset at the end of the success path. The comment there even says the indicator is hidden only at that point. I'll fall back to the first currency in _CurrList so a stale or missing setting doesn't break loading. An empty list would still give null. I'm leaving that case alone here, though the outer check already needs _CurrList to be non-null.

For the spinner, a finally block on the try is the simplest guarantee. It covers the path where the lists are null, the catch path, and success. Clearing the flags twice is harmless. I'll keep the existing reset and reword the comment so it matches.

A test should pin down two things. With DefCurrency set to a name that isn't in the list, CurrId should become the first currency's Id. After an exception during loading, _isBusy should be hidden and not running.